The code that fills the docket number dropdown on the status report form calls ToString() on values that are already strings. The same redundant calls appear elsewhere in the project's grid and reader code. This is noise that makes the code harder to read and invites copy-paste of the habit. The dropdown should keep listing docket numbers exactly as it does now, with the redundant conversions cleaned up.

In RPTDocStatus_Load, the form refreshes its parent and runs "select FD from DocketMaster" through an OleDbCommand. It adds each row to cmbDocketNo as reader1.GetString(0).ToString(). GetString already returns a string, so ToString() only hands back the same instance. It has no effect. If the column value were DBNull, GetString would throw before ToString ran, so the extra call does not guard against nulls either. Any exception still ends up in the existing catch, which shows er.Message in a MessageBox.

I'll drop the trailing ToString() and leave everything else in the method alone. That includes the "Temp Item" add-then-clear, the reader handling and the try/catch. Tidying those is a separate job. The same pattern shows up on get_TextMatrix results and ToShortDateString() in the grid code elsewhere, so I'll clean those up alongside for consistency. Behaviour should not change. A test only needs to confirm that the dropdown still fills with the same FD values, in the same order the reader returns them, and that a bad connection still produces the message box.